The palace-creation page in the built Main scene is incomplete. Nothing shows how many palaces the player has made, and the "certification in progress" panel, which should show how far the palace under evaluation has got, does not exist. The progression text and the selected-palace panel hang off the main page rather than the list they belong to, so they are probably not hidden or shown along with it. The page should show the palace count, show the certification progress only while the game asks for it, and keep all these parts with the creation list. Flows and tests that go through palace creation and certification depend on this.

Today the scene builder makes the creation list (UI_PF_ListCreatedPalace, with its created and favorite buttons) and assigns it to main.m_pageCreation. It parents "CreatedPalaceSelectedPage" and "ProgressionText" to main.transform, not to the list. It never assigns main.m_createdPalaceText or main.m_certificationInProgressPanel. The controller code that writes the palace count or drives the certification animator probably finds those fields null. The selected panel and the progression text also probably stay visible, or out of place, when the creation page is not active, because they are not children of it.

I will make a Text for m_createdPalaceText under the list, anchored bottom-left with PlaceRect at a height of 620. I will make an Animator object for m_certificationInProgressPanel at the same height, anchored bottom-right. ProgressionText moves inside that panel with its "CERTIFICATION_PROGRESSION" key unchanged, so m_progessionText now lives in the panel. The selected panel is reparented to the list as well. I will not build a real animation. I will follow the approach used for the other animators: register Clips.On handlers, so that "On" activates the panel's GameObject and "Off" deactivates it, and the panel starts inactive. This keeps the visible state consistent with what the game's animator triggers mean, with no clip assets needed. Because everything is a child of the list, hiding the page hides them too.

One edge case is that the "On" and "Off" handlers are keyed by the object name "m_certificationInProgressPanel", so that name must stay unique and match. Another is that the progression text now starts hidden, so anything that reads it before "On" sees an inactive object. A test should go to the creation page and check that the count text is set. It should start a certification and check that the panel becomes active with its progression text, then goes inactive on "Off". It should also check that the selected panel sits under the list.